The chart-group readers and the chart's ChartGroups list are typed with the general TypeToken. That type does not say these entries are chart groups. The list and every reader that fills or walks it (line, area, bar, bubble, stock and others) should use the chart-group base type instead. This makes what the collection holds clear and checked by the compiler.

Today ChartGroups is a List<TypeToken>, and several ref aliases point at it: PivotFunctions, handlers, Subcharts, ChartsList, _yDataSeries and the hashed name. Every reader takes that list as a parameter, creates its concrete chart object, adds it first, and then parses the element. In this file that means WhenAnyDynamic, IsReferenced and SetLabel; other files have ErrorMsg, CloseBrace, CreateGet, TerminatePacks, BoxArg and more. SendMessage and IsInRole also take a single TypeToken. I want TChartGroupBase everywhere these chart groups flow.

I am retyping the field, the aliases, each reader parameter, the single-item methods and the UseNancy override together. Widening only some of them would break either the ref aliases or the calls that pass the list to the readers. Each object a reader adds, such as FubuFile, LabelSym32, MemberExpr and TXlsxStockChart, has to derive from TChartGroupBase, or the build fails. Any of them that does not still needs a look. Behaviour should stay the same: each reader still adds its chart before parsing. A test should check that an empty element still leaves exactly one default chart group in ChartGroups. It should also check that a round trip keeps the group order.